The code-behind for the samples transition dialog is hard to read and maintain. The column-resize handler and the two selection handlers use meaningless local names such as num, num2, num3, column2 and sampleRecordsTransition2. The item loops also carry an unnecessary cast to IEnumerable, along with a using directive that exists only for that cast. Anyone touching the tick-count logic that controls the Download button, or the proportional column sizing, has to decode these names first. I want the code cleaned up so its intent reads directly, with no change to what the dialog does.

The resize handler takes the ListView's ActualWidth, subtracts SystemParameters.VerticalScrollBarWidth, and sums the widths of the GridView columns. It then gives each column its percentage share of that available width. The two selection handlers do the same thing in mirror image. One ticks every selected SampleRecordsTransition that is not yet ticked, and the other unticks every selected one that is ticked. Each then counts the ticked rows across SamplesTransitionTable.Items and disables BtnDownloadSamples when the count is zero. The logic is fine. What gets in the way is the naming, with num, num2, num3, column2 and sampleRecordsTransition2, plus a cast of Items to the non-generic IEnumerable.

I'll rename the locals for what they hold: availableWidth, totalWidth, percentage and tickedCount. The pattern variables become sample. In the resize loop I'll fold the intermediate width variable straight into the assignment to column.Width. Because the two loops are separate foreach statements, the second can reuse the name column. The same goes for reusing sample in the two loops of each selection handler, since each pattern variable is scoped to the body of its own foreach loop. The IEnumerable cast is redundant because ItemCollection is already enumerable, so foreach over object works without it. Once the cast goes, System.Collections has no other use here that I can see, so I'll drop that using. It's worth compiling to make sure nothing else in the file depended on it.

The tick-count loops in the two handlers could be pulled into a shared helper, or written as a LINQ count. That would change the structure rather than just tidy it, and I'd rather keep this a pure readability pass. The handlers stay duplicated, but they are now easy to compare side by side. A division by zero when every column has width 0 was possible before this cleanup, and the cleanup leaves it as it was.

No behaviour should move. The arithmetic, the early returns and the enable/disable condition all stay as they are. Whatever re-enables the button in the other branch is beyond these edits. Worth testing is that the resized column widths still sum to the available width and keep their relative proportions. Unticking the last ticked row should still disable the Download button.